Tidy up the beam reinforcement layout code without changing any result. The layer-count division carries a redundant cast, and the max-bars-per-layer helper stores its result in a throwaway local before returning it. A sibling beam class has the same spots and should match.

In the moment-design path, nlayers comes from Math.Ceiling of numbarsreqd divided by mmaxbarsperlayer, then is capped at maxlayers. numbarsreqd is already cast to double. So the explicit (double) on mmaxbarsperlayer adds nothing, because C# promotes the int divisor anyway and the division stays floating-point. In the bars-per-layer helper, maxbarsperlayera is computed from wpath and barspacing1 and returned on the next line. Inlining it removes a name without altering the Round/Floor expression.

I am keeping the edits minimal rather than reworking the Math.Round(Math.Ceiling(...)) cast chain, since that would risk behaviour changes. The same two edits go into the parallel beam class so both stay aligned. A stray double semicolon in the kip unit conversion also gets cleaned. A test should pin down that nlayers still rounds up for numbarsreqd not divisible by mmaxbarsperlayer, and that the max-bars-per-layer count is unchanged for fixed b, c, db, DB and clrspacing.